The report output classes no longer build against the current KMPRuntime report library. Every fixed-width text layout that centres a column still refers to the centre alignment by its old all-caps spelling, which the library's HorizontalAlign enumeration probably no longer accepts. That includes this record's year, month and the thirteen debit and thirteen credit amount slots. The import/export reports must compile again and produce exactly the same fixed-width lines as before. Column positions, widths and centring must not change, because the matching Read code depends on them.

Right now this Generate method writes one fixed-width line from the object array in record.Data. It puts the text fields with default alignment first, for example the 60-wide field at column 50. Next come the 4-wide year at 111 and the 2-wide month at 116, both centred. Indices 6 to 18 then fill thirteen 19-wide debit slots from 119 to 359, and indices 19 to 31 fill thirteen credit slots from 379 to 619. All of these are centred too. The comments say the debit slots are read back into WN_0 to WN_12 and the credit slots into MA_0 to MA_12, so the layout itself has to stay exactly as it is.

The problem is only the name of the alignment value. Every centred call passes HorizontalAlign.CENTER. The same spelling appears in the other generated report classes in this namespace and in iImport_1_76, both as plain HorizontalAlign and as the fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign. The enumeration in the report runtime probably now spells the member Center, in Pascal case. So none of these TextField calls compile, even though the intent hasn't changed at all.

I'll rename each use from CENTER to Center and change nothing else. I could put a CENTER alias back into the enumeration, or add a shim constant on the form base class, so that callers stay untouched. But that would keep two spellings of one value alive, and the shared runtime isn't the place for a compatibility quirk of these reports. Casting an integer to the enum would also compile, but it hides the intent and breaks quietly if the member order ever changes. The plain rename keeps each call readable and consistent with the other report classes being updated the same way.

In this file I have to touch every centred call, all 28 of them: year, month, 13 debit and 13 credit. Missing even one leaves the build broken. The start columns, widths, heights and data indices must stay byte-for-byte identical, since any shift misaligns the Read side. Some of these lines end in trailing tabs, which don't matter to the compiler, so I won't reformat them. The default-aligned fields that take no alignment argument need no change. I should also check whether other members of the enumeration, such as left or right, were renamed in the same way and whether any report uses them. I also need to confirm that the unqualified HorizontalAlign here still resolves to the runtime's enumeration through the form base class.

Beyond this file, every report class that passes the old spelling has to be updated in the same pass, whether it uses the short or the qualified form. Some of those files aren't in the namespace I'm working in, such as the iImport_1_76 number-field layout. A search across the whole project for the old identifier is the reliable way to catch them all. Otherwise the solution still won't build.

A test should pin down that the output doesn't change. Take a record with known strings in all 32 positions, generate the line, and compare it character for character with a reference line. The check needs to confirm that the year, month and all 26 amount slots are centred within their widths at the same start columns. A round trip through Read should give back the same padded strings in WN_0 to WN_12 and MA_0 to MA_12. A build of the whole solution confirms that no reference to the old member name is left.